Objects that live on the other side of the process boundary can't be handed out yet. The wrapper for remote objects in the managed object table throws when asked for its object. Asking the table for a remote reference should return a usable proxy, the same instance each time, so cross-process calls and events work.

Right now ManagedRemoteObject takes only an ObjectReference, passes it to the ManagedObject base, and GetObject throws NotImplementedException. So whenever the table resolves a remote reference, it has nothing to return. The real object is a RemoteProxyBase subclass, and that already carries its ObjectReference. So the cleanest fix is to build the entry from the proxy itself. I'll take a RemoteProxyBase in the constructor, pass proxy.ObjectReference to the base, keep the proxy in a field, and return it from GetObject. That gives one source of truth for the reference and avoids building the proxy lazily inside this class, which would need the table and the invocation channel.

The table has to construct the proxy first, probably through its interface-to-proxy-type map, and then wrap it. A test should pin down two things. First, resolving the same reference twice gives back the identical proxy instance. Second, calls and events go through that proxy.